Copying a sheet's chart-object cell ranges, and checking whether a selection is in the active pane, reach into members with unclear names such as `fg` and `Pane.d`. The code should use the store's and pane's named operations so it reads clearly and keeps the store consistent, with copy results unchanged.

Today the copy step, when `ChartObjects.CellStore` is not null, walks the source store's `fg` collection and adds each item straight into the target store's `fg`. That works, but it edits the store's inner collection directly, so any bookkeeping the store keeps around its ranges is skipped. The name also says nothing about what the collection is. I will list every range through `GetIntersecting(CellRange5.MaxRange)` and add each one to the target with `AppendRange`. Since the query covers the whole sheet, every stored range should still be copied. The order or merging of ranges may differ from the raw collection, so I need to confirm `AppendRange` keeps distinct ranges as they are. The source null check stays; I still want to check that the target's `CellStore` always exists here.

`IsActiveSelection` compares the selection's `Anchor` against `SheetView.Pane.d`, a member whose meaning is unclear. I will compare against `Pane.ActivePane` instead. In another file, `cell.l` becomes `cell.Flag` in the merged-cell code, as part of the same renaming. A test should copy a sheet that has several chart-object ranges, including overlapping ones, and check that the target holds the same set. It should also check that `IsActiveSelection` is true only for a selection anchored in the active pane.